The report Manager creates each Word report by passing the application, the chosen document path and the report arguments. The 752 report (and the other Word reports) only accept the application and arguments, so the Manager can't create them. The reports should also stop depending on Word interop type definitions when switching the view.

Right now c752Report has a constructor that takes the IApplication and the NameValueCollection of report arguments. That constructor reads StartDate, StopDate and CountyID and runs BuildDataSet. The Manager calls report constructors with an extra document-path string in the middle, and no overload matches that. The report leaves the filled document open in Word for the user to save, so the path has nothing to do. I'll add a three-argument overload that ignores _sDocPath and chains with Me.New to the existing constructor. That keeps all the setup in one place instead of copying it. The same overload goes on c704Report, cVESIDReport, cP2PSummaryReport and cP2PFormIVReport.

In the view-switching code, the use of Microsoft.Office.Interop.Word.WdViewType.wdPrintView should go, so this code no longer depends on the Word interop assembly's types. Word is driven late-bound elsewhere, so I set View.Type to 3, the numeric value for print view, on both branches of the SplitSpecial check. The existing Try/Catch still swallows an occasional failure. A test should check that building through the three-argument constructor gives the same dataset as the two-argument one.